QuestSection no longer compiles. The shared enums were renamed: QuestData.HUDType values are now normalHUD and gotsaplopHUD, and NPCName's empty value is now nobody. QuestSection should pick the same quests and show NPC portraits exactly as before, so the build works again.

QuestSection asks QuestManager for HUD quests. It passes QuestData.HUDType.hud when showType is ShowType.justHUD and QuestData.HUDType.dialogueOnly in every other case. It also shows the NPC portrait only when the quest's npc is not NPCName.none and showNPCHead is true. Those enum members have been renamed in the shared types, so both references break. I only need to move them to the new names: normalHUD in place of hud, gotsaplopHUD in place of dialogueOnly, and nobody in place of none. The branching itself stays as it is.

The HUD mapping is the part to check. I am assuming the renames map one-to-one, but I should confirm in QuestData that gotsaplopHUD really means what dialogueOnly meant. I should also confirm that nobody was not newly added next to other members, because serialized enum values in assets could shift if the numbering changed. Other files are getting the same NPCName.nobody rename, so I should search the project for any remaining old names. A test should check that justHUD and the other mode each return the same quests as before, and that a quest with no NPC still leaves the portrait hidden.